Several mobile list screens rebuild their rows straight from repository change notifications: copy positions, copy deals history, chat messages, and transactions. The notification can arrive on a background thread. When it does, the bound list is cleared and refilled off the UI thread while the view may be laying it out, which can leave the list out of step with the view or make it fail. The rows the view shows should change only on the UI thread. Reading the repository data can stay wherever the notification arrives.

Today Rebuild in CopyPositionsTabViewModel clears _positions and adds a new CIdPositionViewModel for each repository item, ordered by OpenDateTime descending. All of this runs on whatever thread raised the repository event. _positions is a UIThreadCollection, but the code calls Clear and then many Adds one at a time. So even if each call were marshalled, the view could see a half-built list between them. The same pattern appears in the deals history tab, UpdateMessages in the chat app, and Refresh in the balance changes tab base class.

I plan to split each rebuild into two steps. First, snapshot and project the repository items into row view models on the calling thread with ToList. Second, hand one closure to an IUIThreadDispatcher that is passed into the constructor; the closure does the Clear and the Adds. The snapshot matters because the items are read where the repository raises and before it can change again, while the UI-thread step only touches the captured list. I could marshal the whole method instead, but that would read repository state late, on the UI thread. The dispatcher is fire-and-forget through ExecuteAsync, so Rebuild returns before the collection changes. In the transactions base class, RaisePropertyChanged(null) moves inside the closure so bindings refresh after the items do. The deals tab's _realizedPL update stays outside the closure, on the calling thread.

Every constructor gains the dispatcher parameter, so derived classes such as TransactionsTabViewModel must pass it on. Any other construction sites and test setups probably need updating as well; I still need to check those. A test should use a fake dispatcher that queues actions. It should check that the collection is untouched until the queued action runs, and that the rows then match a snapshot taken at raise time, even if the repository changes afterwards.